The flag that switches a 2D composite component on is called `applyEncodingOffset`. The name says nothing about composites, so readers take it for some offset in the data encoding. It actually decides whether a CC-A/B/C is measured and drawn above a linear host. It also decides whether Code 128 gets its linkage character and separator row, and whether DataBar encodes with the linkage flag. I want the name to say what it controls, consistently across every renderer and the encoder, with no change at all to the barcodes produced.

In this renderer the flag gates three places. The first is the composite measuring block, which runs only when the flag is set and the symbology is neither MicroPDF417 nor PDF417. The second is the Code 128 widening: the image grows by the larger of 7 modules and the amount the CC-C is wider than the bars, and the bars shift right by 7 modules. The third is the drawing pass, which repeats the measuring block with the final `barcodeWidth` and `leftMargin`. The same value is also handed to the `MicroPDF417` constructor in both the measuring and the drawing pass. Each time, the thing being asked is "is there a composite component?", and `applyEncodingOffset` answers it under a misleading name.

The other renderers use the flag the same way. In the encoder it has more jobs: it appends the linkage digit after "(01)" when `includeLinkageFlag` is set, it passes through to `DatabarEncoder.GetDatabarBarWidths` and `GetDatabarExpandedBarWidths`, it triggers `AddLinkageCharacter` for Code 128, and it draws the separator row above Code 128 bars. That breadth is why the name matters. Someone changing encoding behaviour could reasonably think they are adjusting an offset, when they are really toggling the whole composite path.

The fix is a straight rename to `isComposite` at every use, not a new composite flag alongside the old one. Two flags would have to be kept in sync. The code comments already warn that the measuring and drawing blocks must agree or the composite will not line up with the bars, and a second source of truth would invite exactly that kind of mismatch. The field's declaration, and anything that assigns it (probably a property setter or the composite data handling), has to be renamed too. I still need to check whether a public property exposes this value under the old name, because users would see that name and it should not change silently.

The `MicroPDF417` constructor receives the value positionally. The rename at the call sites does not alter what it gets, but whether that constructor's own parameter carries a similarly misleading name needs a look. While touching the encoder I'll also rename `dataBuffer` to `supplementDigits`, since it only ever holds the two or five digits of an EAN/UPC add-on and is parsed for the supplement parity.

Nothing about the edge cases should shift. PDF417 and MicroPDF417 stay excluded from getting a composite. The DataBar, DataBar Truncated and DataBar Limited left-margin adjustment after constructing the composite stays as it is. The Code 128 widening still uses `Math.Max` over the same two quantities. Because every condition keeps its exact shape, with only the identifier swapped, the risk lies in missing a use, not in changing logic. The compiler will catch any reference still using the old name once the declaration is renamed, which is a good reason to rename the declaration too instead of aliasing it.

A test should pin down that output is byte-identical before and after. It should render each linear host (UPC/EAN with and without 2- and 5-digit supplements, Code 128, the DataBar variants, Expanded) both with and without composite data, plus plain PDF417 and MicroPDF417, and compare the images. One case should check a Code 128 composite's width growth and 7-module bar shift, and another the DataBar linkage flag in the encoded widths.